When a ufotraki object enters this waypoint trigger, it should be sent to a randomly chosen destination from the waypoint's hova list. The random pick is kept when it differs from the target the object already has. Today that comparison never holds, so the kept pick is never used and every entry takes the fallback re-roll instead.

In the trigger handler I roll veletlen over this.hova and want to keep hova[veletlen] when it differs from the ufotraki's current hova. Otherwise I fall back to a second random pick. The condition, though, applies the negation to the component's hova itself, not to the comparison. That turns the target into a bool via Unity's object truthiness. Then object.Equals compares that bool with a waypoint entry, which can never be equal. So the first branch is dead and the else branch always runs, assigning a fresh random entry with no check at all.

The fix is to move the negation outside object.Equals, so the test reads "the current target is not the rolled one". The two branches stay as they are. Nothing else in this handler needs to change. A test should put a ufotraki into the trigger with a known target and check that a different rolled entry is the one assigned.